After the server starts, nothing stores graph points over time, and the per-minute history of readings is never filled in or saved. Users need a graph point and a minute-by-minute snapshot recorded regularly, keeping the most recent minutes. That history has to survive a server restart so charts and recent-minute views are not empty or broken after a reboot.

Startup today logs the start report and begins broadcasting. The loop that sleeps 1000 ms between passes (the loop above it) runs once a second, and it does not feed the graph store or MinDataList. The cleanest approach is a separate background thread, started right after the start report, that sleeps 60000 ms per pass. Packing a minute counter into the one-second loop would tie two schedules to one body and make failures in either harder to separate. The thread gets IsBackground so it does not keep the process alive at shutdown. Each pass calls _graphProcess.SaveXML with a fresh GraphXMLStructure and _computer. It then builds a new list from MinDataList, inserts a deep clone of _computer._aComputer at index 0, and trims with CheckIfDataContiuous.SetByMinute against ConstStrings.MinuteCounts. Finally it assigns the list back and saves it with SaveJsonRecord.

There are edge cases to handle. When the in-memory list is empty, probably just after a restart, I load the saved JSON first, passing the damaged-file path as a fallback. If that load leaves the list null, I start a new one. Copying before changing the list, then swapping the reference, keeps readers of MinDataList from seeing a half-updated list. The clone matters because _computer keeps changing. Any exception goes to ErrorXMLProcess so the thread keeps running. A test should check that the newest snapshot is first, the count is capped, and the list reloads after a restart.